DateBox's DateValue returns the date as compact yyyyMMdd text. Callers reading it as a date can't convert that reliably. DateValue should give a readable, convertible yyyy-MM-dd date. NumericValue should still give yyyyMMdd for storage. Both should still return an empty string when the box is blanked.

Today DateValue's getter returns String.Empty when the picker is in Custom format with a single-space CustomFormat, and otherwise returns Value.ToString("yyyyMMdd"). NumericValue just forwards to DateValue, so the two are the same string. A compact yyyyMMdd string doesn't parse as a date in CDate-style conversion. So anything that wants the actual date from DateValue gets stuck, even though the name suggests a date.

I'll have DateValue format as yyyy-MM-dd. I'll give NumericValue its own getter: it returns empty when DateValue is empty and otherwise Value.ToString("yyyyMMdd"). That keeps the numeric form that stored yyyyMMdd columns expect. Both setters stay routed through DateValue's existing setter, and I'm not touching how it parses. The class summary needs to describe the two formats separately. A test should load a yyyyMMdd field, check that NumericValue gives it back unchanged, and check that CDate(DateValue) is the right date. After clearing, it should check that DateValue is empty. Other callers reading DateValue probably still need a look for yyyyMMdd assumptions.